The guild info board's league tab buttons should follow the same " (n)" child naming that duplicated prefab objects normally get, e.g. "BtnSelects_ (6)". The menu job test that waits for the seventh tab's button has to look it up under that name so it keeps passing.

The prefab setup in Start adds a child under each league tab of PRIVORAGuildInfoBoard, named "BtnSelects_" followed directly by the index, so the seventh one is "BtnSelects_6". I want those children named the way duplicated objects usually are, "BtnSelects_ (" + i + ")". The rename alone would break the MenuJobsGroup5 test. After clicking PRIVORABtnSocietyMatch and seeing the board, it waits for "PRIVORAGuildInfoBoard(Clone)/LeagueButton_/BtnSelects_6". Under the new naming that path never resolves, and the wait would stall.

So the test path changes to "BtnSelects_ (6)", with the space and parentheses exactly as the prefab builder will produce them. I keep index 6 under LeagueButton_ and leave the rest of the flow alone: the close button, then the rank board. Other code that looks up these button names probably needs a check for the old form. The test pins down that the renamed child really exists on the opened board.